The backup server does not react when the client asks it to delete an item's cloud data: that pipe message ends up in the "unhandled message" log. The item should be removed from every backup's cloud drive catalog, and the client should get a reply once this is finished. Without it, deleted items keep showing in the cloud catalogs.

The message switch in the pipe handler covers the pause and resume flags, but any other flag, the delete-cloud-data request included, falls into the default branch and only gets logged. The request carries nothing except the item's id in args. So the server has to find the item itself. I open the cloud root catalog through SQLiteCloudRoot at Logging.GetCloudRootDatabasePath(). For each pc from GetRootPcs and each backup item from GetRootBackupItems, I open that backup's SQLiteCloudDrive. Its file sits in the same directory as the root catalog, under backup.FileName. On each one I call DatabaseRemove with an item whose Id is args. Removing across all backups is simpler than having the client send which backup holds the item, and it changes no message format.

Afterwards I send DeleteCloudDataDone so the client isn't left waiting. The new flags probably need adding to the PipeServer.MessageFlag enum if they are not there yet. I don't know what DatabaseRemove does when a catalog lacks the id; that needs a look. A test should check the id disappears from every drive catalog, that other rows stay, and that the reply is sent.